Three problems in a run need fixing. Resuming from the pause menu starts the music again even when music is turned off in the options. The Adrenaline (Underground) skill at level 10 is not treated as maxed, so the upgrade screen keeps offering upgrades instead of showing "maximum level". On a 4:3 screen such as 640 pixels wide, the UPGRADE corner button and buttons inside the upgrade panel can fall past the right edge where nobody can tap them. The run tests should cover all three, and also check that terrain strips stay evenly spaced while the game runs.

Today, resuming from Pause sets the time scale back to 1 and calls Music.Play with no check of "options.music", so a player who turned music off hears it again after every pause. In Upgrade, the Underground skill uses a strict greater-than-10 test, both in Available and in the label that shows "maximum\nlevel". The other skills use greater-or-equal. At level 10 that skill therefore still counts as upgradable. The layout has its own problem. single2 comes from the height factor but sets x and width, and single3 is the other way round. The corner button sits at 638 times the height factor. At 640x480 the height factor is 1, so that button reaches out to 780 pixels.

The fix keeps each behaviour in the component that owns it. Pause checks the music option before it plays. Underground uses the same greater-or-equal-10 bound as the other skills. The panel grid takes width from the width factor and height from the height factor. The corner button and its glow are anchored to systemWidth minus a height-scaled offset, so at 800x480 they land where they always did. I could rescale the whole panel to the width factor instead, but then the button's size would depend on the aspect ratio.

The tests should pin down these points. After a resume with music off, Camera.main.audio is not playing. With a 640-wide Display, every Button's right edge stays within 0 and 640, both on the main screen and inside the panel. Two "maximum\nlevel" labels appear. Once the one stat point is spent at 212,145 and the panel is closed, UPGRADE is no longer shown. As a separate guard, after 200 frames the sorted z positions of the TerrainStrips should be 25 apart to one decimal place.